The XPS drawing helpers call two accessors with meaningless names, vmy and vna. One resolves the fill brush stored in the context, and the other resolves the canvas panel that shapes are added to. Readers cannot tell what these calls do without looking them up. The names should describe what each one returns, so the rendering code reads clearly and is easier to maintain.

FillXpsRectangle builds a WPF Rectangle and sizes it from the context's horizontal and vertical DPI values at offsets 24 and 32. It sets the fill from vmy applied to offset 116, adds a TranslateTransform, and then adds the rectangle to the Children of whatever vna returns for offset 124. Every exception is caught and dropped. The only thing wrong is readability: vmy returns something cast to Brush, and vna returns an object with a Children collection, probably a Canvas. I am renaming them GetBrush and GetCanvas. The doc comment names these accessors, so it has to change too, or it will point at names that no longer exist.

This is a pure rename and behaviour must not change. The offsets, the arithmetic, the cast to Brush and the swallow-all catch stay exactly as they are. The accessor definitions and every other caller, probably including DrawXpsRectangle and any similar helpers, need the same rename in other files. Otherwise the build breaks. A build that compiles cleanly is the main check. A rendering test of a filled rectangle should confirm the output page is unchanged.